Two problems affect video data. A video lasting over an hour shows the wrong length: "01:05:30:00" appears as 5'30" instead of 65'30", because the hours are lost. Category lists also come back empty when the JSON is an object holding a "categorias" array, so categories never reach the screen. Both need fixing and covering by tests.

In the Video model, GetDuracao parses the first eight characters of Duracao into a TimeSpan and builds the text from t.Minutes and t.Seconds. Minutes is only the minute component, so any hours drop out and "01:05:30:00" reads 5'30". Swapping in (int)t.TotalMinutes keeps the seconds part unchanged and folds the hours into the minute count, giving 65'30". I cast rather than round so the fraction left by the seconds is not counted twice. The comment above that line needs the same correction. Categorias carries [JsonArray], which tells Newtonsoft to read it as a JSON array, so an object like {"categorias":[...]} never fills the categorias property by name. Switching to [JsonObject] fixes that, and its doc comment has to change too.

For the tests, I add an assertion beside DuracaoEmMinutos on the same one-hour sample that GetDuracao() returns 65'30". A new test deserializes a small object with one category, Index 3 and Nome "Infantil", and uses Assert.Single to check that exactly one entry is present and that its Nome is "Infantil".